Unloading a scene while its prefabs are still streaming in leaves things broken. The streaming load carries on, so cloned prefabs can be left in the scene after the unload. Its completion callback also never fires, so the dynamic loading queue can stall behind it. Force-finishing a load should keep every instance in its slot whatever the operation mode. That includes load-only, so the remaining work is done once and nothing is duplicated. Separately, loadable items that compare equal must also hash equal. Otherwise they misbehave as dictionary or set keys.

Today `StartLoading` stores the coroutine handle in `_currentRoutine` so that `ForceFinishLoading` can stop it and finish the remaining items synchronously. `StartUnloading` knows nothing about a load in progress. In the non-immediate branch it starts `UnloadRoutine` and overwrites `_currentRoutine` with the unload's handle. A load that is still streaming keeps running, loses its handle, and keeps instantiating into parts that the unload is clearing. Its `onDone` is never reached by the unload path, so whoever queued the load waits for a completion that never comes. Because `_currentRoutine` can point at an unload, a later `ForceFinishLoading` could also stop an unload routine and then run load logic.

My fix puts the handling at the start of `StartUnloading`. If `_currentRoutine` is non-null, a load is streaming, so I call `ForceFinishLoading` to complete it synchronously and then invoke the load's callback. That means keeping the callback, so I store `onDone` in a new field when the coroutine path starts. Finishing the load first, instead of simply stopping it, leaves the setup in a consistent state before `Loaded = false`. The unload then clears a complete set of parts, and the queue sees a normal completion and moves on. The unload coroutine stops writing `_currentRoutine`, so that field only ever means "a load is streaming".

`ForceFinishLoading` also reads `GetSettings().IsUnloadable()` and only records each new instance into its part slot when that is true. In load-only mode the streaming routine probably still fills slots. Force-finish therefore mixes recorded and unrecorded instances, which makes it hard to know what is already done and risks double instantiation. I want it to always record instances into their slots, just as streaming does, and drop the settings check. Whether the part of the truncated loop that decides what to skip relies on those slots still needs a careful look.

`SceneLoadableItem.Equals` compares Position, Rotation and Scale only when `ApplyTransformModifications` is set. `GetHashCode` hashes them unconditionally, and its own summary admits that equal items can hash differently. I'll return early after hashing `ApplyTransformModifications` when that flag is false, and update the summary to match.

For edge cases, the setup may already carry saved `_parts` with null slots. Both the streaming and the immediate paths must fill those slots, one per item, and not append new ones. An unload that arrives while no load is running must behave as before. Calling the stored callback should not let that same callback fire a second time, and it is worth checking whether the field needs clearing after use.

The tests should give the forest setup pre-sized parts, with two nulls for the trees and one for the rock. One test starts a non-immediate load, waits until the first tree slot is filled, unloads immediately, runs a frame and asserts no "(Clone)" transforms remain. It then reloads to show the queue continues. An immediate load should leave the part counts at 2 and 1. Two items differing only in Position, with transform modifications off, must be equal and hash equal. The queue test switches to load-only mode and waits on a "Tree(Clone)" appearing, so force-finish is exercised there too.